The order, card and merchant tests boot the game through a fresh Session and then wait 30 frames, but anything drawn from Unity's random generator during startup differs on every run. Tests should get the same random outcomes on each run, including after reopening a save, so results are reproducible.

Each helper here (Loaded, plus the spots that reopen a save by building a new Session on the same dir) constructs a Session and immediately runs "wait 30". Anything that draws from UnityEngine.Random during those frames, such as order generation or rolled values, depends on whatever state the generator happens to be in. Assertions like comparing the renewed order's JSON with orderInfoDic[0] after a reload, or expecting oOGrids[1] to still be selected, can therefore pass or fail by chance.

I want to seed with InitState(0) right after every Session construction and before the first wait, because that is where randomness could start being consumed. Seeding inside Session itself might be tidier, but I'd have to check whether Session is also used outside tests, so I'll seed at each test entry point instead. That includes the re-opening paths, the card, merchant and Farm helpers, and probably other places that build sessions. A test should show that two fresh starts produce identical state.